When a TS recording has lost bytes, so that a packet is shorter than it should be, reading gets out of step and never recovers. Every packet after the damage is dropped. The error scan should report the damage on the affected PID, and cutting should still keep all the intact packets that follow it.

At the moment, TSreader.Next reads the prefix and then PacketSize bytes at a time. When Packet[0] is not 0x47, it just reads the next block at the same stride. Once bytes are missing, every later block is misaligned, so nothing after the gap is returned. The reader has to find sync again. My approach is to look for the next 0x47 inside the bad block and move the stream there, or skip a full PacketSize if there is none. A single 0x47 can easily turn up in payload data, so I only accept a candidate after a resync if the byte one packet plus Prefix further on is also 0x47. If that position is past end, I accept the candidate anyway. Probing this way does not change where the next read starts.

The resync flag means this extra check only happens while recovering, so normal reads stay as they are. The damaged packet at the gap still starts with 0x47, so it is probably still emitted in garbled form. The test should remove bytes in the middle of a packet, then run the scan and expect the video PID in VideoMdtErrorPids. It should check that the cut output is 51 packets long, that the leading packets match the original, and that the packets from 32 onward match the original after one garbled packet.